The update check and the download link use a fixed address written into the code. The certificate server address is fixed the same way. So none of them can point anywhere else without a rebuild. Tests also need to run against a local certificate server. These addresses should come from the app's settings, with the current values as defaults.

Right now the update button builds two fixed strings: one for the version file it fetches, and one it hands to Process.Start when the user agrees to download the new build. CertificateService and PdfGenerator each hold their own fixed server address. Because of this, tests can't aim the certificate flow at a server running on loopback. I'm adding ServerBaseUrl and UpdateBaseUrl to the settings model, and the defaults keep the existing values so current profiles behave the same.

In this window I'll read UpdateBaseUrl through _dataService.GetSettings() and add "/version.txt" and "/BribeRo.exe" to it. I'm not keeping a fixed constant here because a second copy of an address is what goes stale. A base URL saved with a trailing slash would produce a double slash, which I'm leaving alone for now. The services read ServerBaseUrl when they are constructed. A test should set ServerBaseUrl to an in-process server, then check that registration returns a verification URL under that base and that verification succeeds.